Several local variables in the game scripts carry names that say nothing about their contents. In the game manager, the victim spawn index is called `a` and the end-of-game summary string is called `ms`. The bot, head-bobbing, player and victim-animation scripts have similar one-letter or oddly cased locals. Readers have to trace each use to learn what a value means, and that slows review and invites mistakes. The wish is for descriptive local names, with gameplay, networking and the displayed text left exactly as they are.

In GameManager, the victim branch picks a random index into VictimSpawnPoints and moves `_victim` to that point. It then sends the same index in the buffered "SpawnVictim" RPC, so every client drops that spawn point. The index is stored in `a`. Further down, the method that builds the time and score summary accumulates its text in `ms`. That text covers the localized "Время"/"Time" line and then either Hunter.VictimCount or CollectedDoll, depending on PlayerIsHunter. I'll call these `spawn` and `message`. Both are purely local, so the rename cannot reach other code. The RPC name and argument order stay the same, so remote clients and late joiners replaying the buffered call see nothing different.

I'm only renaming here, not restructuring the message building, for example into a lookup table for the language strings. Mixing a rename with logic changes would make it hard to confirm that nothing visible changed. The "Victims catched" wording stays too, because changing user-facing text is a separate decision.

The same cleanup applies in the sibling scripts: `to_obstacle` in both bots, `level_velocity` in BotHunter, `velocity` in HeadBobbing, `sources` in Player, and `sqr_speed`/`angle` in VictimAnimation. HeadBobbing also reads `controller._body.velocity.z` directly instead of the cached value. Switching it to the local means the velocity is read once instead of twice within one frame, so it should be equivalent, but I'll look at it closely. The VictimAnimation comment that refers to `v` needs rewording so it doesn't name a variable that no longer exists. There is no new behaviour to test. The checks are that the project compiles and that the summary string for hunter and victim, in both languages, matches its previous output.